When a budget-year layout of planning documents is set up in the Uchwały module, the attachment detail rows for resolutions (such as Dochody and Wydatki) do not appear, and the object is always treated as read-only. Users need every active attachment visible, and editing allowed whenever the object is actually editable.

The property that builds the attachment detail view over `_szczegolowoscZalacznikowDataTable` first filters on "ignore = 0". It then assigns `rozY = rozX`, which is the same DataView and not a copy, and appends a condition on `Nadkategoria_slo_ID` for the "planyFinansowe" overcategory. The view it returns therefore drops every row in the resolutions overcategory. As a result, a layout configured from the tree shows no resolution attachments, and entries for them cannot be typed in. I will drop the alias and the extra condition so the view keeps all rows with ignore = 0. Copying the view into a separate filtered DataView would only leave dead code, because nothing reads `rozY`. Callers that want only financial-plan rows probably filter on their own side, but I still need to check that.

The `ReadOnly` override further down always returns true, whatever the base class decides. That probably blocks editing and saving. I will return `base.ReadOnly` so the base class decides. The template query in the data layer now probably yields unsaved rows marked as added, and these must survive the view and be written on save. A test should configure the 2026 layout, see the Dochody and Wydatki rows under resolutions, save it, and enter attachment items for a resolution.